The two methods that colour the channel text boxes red or normal compare ChannelNum with hex literals 0x00 and 0x01. The comparisons should read as plain channel indexes, so a reader sees a channel number and not a protocol byte.

Both methods set a color, SystemColors.Control when State is true and Color.Red otherwise. They then branch on ChannelNum to choose which text boxes to paint. The first method paints the consumption, volume and work-time boxes. The second paints the forward, backward, average time and delta-T boxes. Writing 0x00 and 0x01 suggests a byte value from the device protocol, when here it is only the index of the first or second channel. Replacing them with 0 and 1 keeps the behaviour identical, because the values are the same integers. The "else if" chain stays as it is, so any other ChannelNum value still falls through both branches and paints nothing. I am not touching the color logic. I would probably also look at the callers to see whether they pass hex literals for the same reason, but nothing outside these two methods has to change. A test would only need to confirm that channels 0 and 1 still colour the same boxes as before.